A touch panel should be recognised from a single far jump of the pointer, as when a finger lands somewhere else, not only from a jump that follows a pause. Ordinary mouse movement in small steps must not tick the touch panel box.

Today the settings tab test parks the cursor at a point on MainForm, sleeps 1500 ms so the pointer counts as resting, then nudges it 60 px and waits up to 10 seconds for TouchPanelCheckBox to tick. That matches the old rule, a jump after a rest. The wanted rule is a single move of 300 px or more, so the detection in the form probably needs to change too; I still need to look at that code. A 60 px nudge would no longer be far enough, and the long rest is no longer the point, so I rename the test to say a far jump is taken for a touch panel.

The cursor may start anywhere, so I pick the target by its current X: 900 if it is below 640, else 300, both at Y 60. That gives a large jump in the usual cases, but a start near 640 may fall short of 300 px, which is worth checking. I move the form to Point.Empty so it stays clear of the other tests' windows in the middle of the screen, and a 500 ms sleep lets it settle. The test keeps the RunsElsewhere guard.